The Polygon model still sits in the old BelviLix.AutoDesign.Domain.Models namespace. It pulls its extensions from the UFH-specific extensions namespace and its interfaces from the old Engine.Interfaces namespace. The shared domain code now lives under Domain.Common, and the engine interfaces have moved. Polygon needs to build against that layout so that UFH and other domains can share it, and its centre calculation needs to keep working.

Polygon lives in BelviLix.AutoDesign.Domain.Models. It imports BelviLix.AutoDesign.Domain.UFH.Extensions and BelviLix.AutoDesign.Engine.Interfaces, probably for GetBoundingRect and ICopy. The simulatable extensions are moving to Domain.Common.Extensions, and the engine interface namespaces are being reorganised, so these usings no longer resolve. I will move Polygon into BelviLix.AutoDesign.Domain.Common.Models. I will also point its usings at Domain.Common.Extensions and Engine.Interfaces.Domain, on the assumption that ICopy ends up there. That assumption needs a look. The alternative is a shim left in the old namespace, but that would leave a shared type under a domain-specific root.

The bounding-box midpoint method reads result.min and result.max from GetBoundingRect(false). The tuple that GetBoundingRect returns will probably name its parts minPoint and maxPoint in the common version, so the method has to use those names. The result itself stays the same: for a box from (0,0,0) to (4,2,0) it gives (2,1,0). Every file that still uses the old Domain.Models namespace for Polygon needs updating, but not the new IObstacleFactory, which already imports Domain.Common.Models. A test should check that midpoint on the 4×2 box and confirm that the returned Point3D carries the Z midpoint as well.